In SetTextWidth, the NumericUpDown cast from sender sits in a local called "temp", which says nothing about what it is. Readers of this width-adjusting handler should see at a glance that it works with the spinner control, without the method's behavior changing in any way.

SetTextWidth casts sender to a NumericUpDown and looks up its last value in prevValueText1. If the current value is lower, it shrinks Txt.Width by the difference. If it is higher, it widens Txt.Width by the difference. Then it stores the current value as the new previous one. The local holding the cast control is named "temp", which suggests throwaway scratch data rather than the control that keys the dictionary. I'll rename it to "spinner" in every place it appears: the TryGetValue call, both comparisons, both width calculations, and the final dictionary store.

This is purely a rename. The conditions, the int.Parse-of-ToString arithmetic, and the dictionary update stay exactly as they are, so behavior cannot shift. The variable is local, so no callers or other files need changes. One thing I'll check before finishing is that no other local in the method is already called "spinner". Existing behavior around the width adjustment should still hold, so no new test is needed.